The refused-connection test for SMTPTest carries its own inline code that finds a free loopback port. The same trick is wanted in other mail and host tests. Give it one shared home so every test that needs a closed port gets it the same way and the tests stay short.

Right now TestEmailReportsARefusedConnection opens a TcpListener on IPAddress.Loopback with port 0 and reads the port back from LocalEndpoint. It then stops the listener and passes that port to SendTestEmail, expecting SMTPTestResult.Fail and the ConnectFailed event ID. Other tests need the same closed port, including the host's test-mail check, and copying the probe into each of them invites drift. The SmtpListener test helper already deals with sockets, so a static UnusedPort() on it is the natural shared spot.

This test then just calls SmtpListener.UnusedPort(), and the System.Net and System.Net.Sockets usings go because nothing here uses them anymore. The behaviour stays the same, including the small race where another process could grab the port before the connect attempt. The doc comment should say "at the time of the call". The assertions stay as they are: a refused connection gives Fail and a ConnectFailed ID.